The English-code connection validation still compares database lookups for sections, materials, bolts and welds against null through an explicit cast to object. Sibling design modules already treat these lookups as typed values with no casting. The existence checks should read the same way across all codes, so the code is consistent and easier to maintain. Validation results must not change: an unknown beam or support section, material, bolt or weld still yields the same "does not exist" result as today.

Each validation case first returns 0 on one condition, probably an empty name, then looks the name up in mDatabase.Sections, Materials, Bolts or Welds and returns 1 if the lookup gives null. Every one of those null tests casts the lookup result to object first. The same pattern appears for BeamSection, BeamPlateMaterial, SupportSection, SupportPlateMaterial, PlateMaterial, Bolt and Weld. In the other design modules, assignments now take mDatabase.Sections[...] straight into Section properties with no cast, which suggests the collection indexers return the element type directly. That leaves the object cast in these checks as leftover noise.

I drop the cast and compare the lookup to null directly, matching how the CSA module already writes its checks. I considered leaving the casts as harmless, but the point is a uniform style across codes. One thing to confirm before doing this: whether Section, Material, Bolt or Weld overload operator ==. If any does, the object cast currently forces a reference comparison, and dropping it would route through the overload. That needs a look, and the overload must handle a null operand without throwing. Otherwise the behaviour is identical. A missing key still has to come back as null from the indexer rather than throw, since these checks depend on that.

Tests should pin down each case. An unknown section, material, bolt or weld name returns 1. A valid name passes on to the later shape or material checks. The first early return still gives 0. Later checks that dereference the looked-up object must never run after a null.